The Windows Update part of the management core no longer builds against the current enum definitions in the shared model and the configuration-manager proxy. Several members it refers to now carry different names: the top compliance range, the not-compliant state, the idle scan state, and several update classifications and update states. The conversions from proxy values to model values must compile again and keep their meaning: every proxy state and classification should still land on the same model value as before, and compliance bucketing and the inclusive threshold rule must stay as they are.

Right now this file converts configuration-manager proxy values into the shared model. It does this with switch statements over Management.Sccm.WindowsUpdateScanState, WindowsUpdateDataClassification and WindowsUpdateDataState. It also builds compliance summaries: global and company compliance values are bucketed into RangeValue, and each device gets a WindowsUpdateComplianceState. The code still names members like RangeValue.GreaterThan90, WindowsUpdateComplianceState.NotCompliant, Sccm.WindowsUpdateScanState.Idle, CriticalUpdate, RollupsAndSP, Definition, Downloading, Installing, PendingSoftReboot and Failed. Under those names the members no longer resolve, so the project fails to compile.

The cause is only naming; the logic is fine. So I keep every branch and every target exactly as it is and change only the identifiers. Proxy Success maps to model Idle. CriticalUpdates maps to the model's critical-updates member. UpdateRollups still goes to RollupsAndSP. DefinitionUpdates goes to the definition-updates member. DownloadingUpdate, InstallingUpdate and GeneralFailure go to their model counterparts of the same name. PendingSystemRestart still yields PendingSoftReboot. On the model side, two classification members are spelled unusually: CrititcalUpdates and DefintionUpdates. It is unclear why, but code has to use them as declared. I would not add casts or string lookups to get around the names. An explicit switch keeps the compiler checking each member, and that check is exactly what caught this drift.

I also considered a plain numeric cast between the proxy and model enums instead of switches. I'm rejecting it. The mappings are not one to one: EssentialSetup goes to General, and unlisted classifications fall back to Other. Unlisted data states fall back to Installed. A cast would quietly break all of that.

For compliance, the bucketing expression stays the same. A value below 100 is divided by 10 and cast to RangeValue. A value of 100 or more goes to the renamed top bucket, Range90_100. The new name says the top bucket now covers 90 through 100 inclusive. Integer division sends 90–99 to index 9, so Range90_100 probably has the underlying value 9, putting 100 in the same group as 90–99. I need to confirm that in the enum declaration, or the grouping will split. The threshold comparison stays >=, as the comment says. The config constructor limits both percentages to 0–100, so a threshold of 100 is reachable only by a value of exactly 100 or more. Compliance values of -10 or below would cast to a negative RangeValue, since integer division truncates -1 to -9 to 0. That is untouched here, and I only note it.

Other places that use the old names probably need the same renames. That includes UI or serialization code reading WindowsUpdateComplianceState or WindowsUpdateState, and any persisted string forms of these enums. I still need to check those. The using aliases in the composition code are changing as well, so I'll rebuild the whole solution rather than this file alone.

Tests should pin down the full conversion tables. Each proxy scan state, classification and data state should map to its expected model value, including the ones whose names don't match: Success to Idle, UpdateRollups to RollupsAndSP, PendingSystemRestart to PendingSoftReboot. The tests should also cover the fallbacks to Other and Installed. For compliance, I'd test a value exactly equal to the configured percentage (Compliant), one just below (NonCompliant), and values 95 and 100, which both land in Range90_100. The 100 case is the one most likely to regress.